The recorder connection layer only knows an Unknown device type. Every connected recorder reports Unknown and none counts as a DPM3. So the W20 recorder-wizard test cannot show that the device-type list really locks to the connected recorder's type and stores it: Unknown looks the same as the default. Recorders should connect with a real type, starting with DPM3, so that the list and the stored setting can be checked against it.

Today `DPMHandler.DpmDeviceType` always returns Unknown and `DPMDeviceTypeIsDPM3` always returns false. `Attach` takes only an id and a drive. The enum has nothing but Unknown. So the W20 test expects a one-item list with nothing selected and locking to "Unknown" while attached. It then asserts that Unknown was stored, which the setting may well have held anyway. I add DPM3 to `enDpmDeviceType` and keep a second dictionary of types per id next to `_connectedDrives`. `Attach` gets an optional type parameter that defaults to Unknown, so existing callers still compile and behave as before. `DpmDeviceType` follows the drive property: it returns the type only when exactly one recorder is connected, and Unknown otherwise, so two recorders stay ambiguous. `DPMDeviceTypeIsDPM3` is derived from it instead of being hard-coded. `Detach` removes the type whether or not the drive was known, and it raises the event only when a drive was removed, as it does now.

Callers that branch on `DPMDeviceTypeIsDPM3` could now take a DPM3 path, which probably needs a look. The test attaches with DPM3. It should pin down that the list offers two items with none chosen, since the stored type is none of them. It should show that the list locks to DPM3 and is disabled while the recorder is connected, is enabled again after detaching, and that OK stores DPM3. The test's comment needs rewording to match.